The combo-meal selection code is hard to follow because its local variables have throwaway names. In the method that builds the "which combo meal" dialog, the loop variable is `temp` and the running entry counter is `num`. In the helper that fills in the savings lines, two items are called `list1` and `list2`. A reader cannot tell that the counter numbers only the combos actually shown, or what each savings entry stands for. I want these locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same.

The selection method walks `list` and keeps each combo when `showAll` is set or when `ExcludeFromComboMealChoices` is false. For each kept combo it adds the name to `selRequest` under the current counter, appends the combo to `shown`, and calls `FillComboMenuItems` with the same counter before incrementing it. Later, the chosen `ResultingSelectedEntry.Number` is checked to be greater than 0 and no more than `shown.Count`, and then indexes `shown` at number minus one. That only works because the counter advances for shown entries alone, and the existing comment says so in terms of `num`. The name `num` does not carry that meaning, and `temp` hides that the variable is a candidate combo being considered for display.

I'll rename `num` to `entryNumber` and `temp` to `candidate`. I also need to update the comment that mentions `num`; otherwise it points at a name that no longer exists. In the savings helper, `list1` holds the combo's name paired with its price, and `list2` holds the savings prompt paired with `savingsPrice - comboPrice`. Both are added to `savings` under the same `number`. Calling them `comboCostLine` and `savingsLine` says what each line displays. I'm keeping `number` as the helper's parameter name. It already reads reasonably, and renaming a parameter reaches further than I want for a purely local cleanup.

I considered restructuring instead. For example, the counter could be derived from `shown.Count`, or the dialog's numbering logic could be folded into a separate method. That would change control flow in a path where the off-by-one mapping between dialog numbers and `shown` indices matters. A pure rename keeps the risk at zero, and the names alone are the complaint. Every use is local, so no other file needs to change. I should still search for any leftover reference to the old names, including in comments, before building.

Since no logic changes, the existing behaviour is what a test should lock in. With some combos excluded and `showAll` false, the dialog entries are numbered consecutively from 1 over the shown combos only. Selecting entry N returns the Nth shown combo, not the Nth in `list`. Each shown combo contributes a cost line and a savings line tagged with its entry number.